The weather-media fetch method is hard to read. The downloaded text is held in a variable named `@string`, which uses the escaped-keyword form and says nothing about what it holds. The byte array is declared on one line and assigned on the next for no reason. Sibling methods in the library are being tidied up in the same way. This method should use descriptive names and the simpler declaration too, so the code reads consistently. Its behaviour should not change.

The method builds a URL from `lang` and `cityId` and awaits `WebHelper.GetData`. If the reply has bytes, it decrypts and then decompresses them into text and parses that text as JSON into the `c`, `r` and `s` fields of a `WeatherMedia`. The text variable starts as `Constants.ERROR`. If the download is empty, that error text is parsed, the parse throws, and the catch resets the variable. The method still returns the media object with whatever fields were set before the failure. I'm renaming `@string` to `responseText`, which matches the name I'm giving the equivalent variable in the weather fetch. I'm also folding the `responseArray` declaration into the await. I considered deleting the variable outright, because the catch only ever resets it to the error sentinel. But the weather method keeps the same pattern, so I keep it here for symmetry and leave any deeper cleanup for later.

This is a naming-only edit, so the control flow must stay identical. The decrypt-before-decompress order stays. The `lang` fallback to "zh_cn" stays. The empty-download path should still end in the catch and return a partly filled object. The catch here already discards the exception without a variable, so nothing changes there. A test should pin down two things: a valid payload fills cityInfo, radarInfo and satelliteImageryInfo, and a null or empty download returns a non-null media object whose fields are null.